The PostgreSQL message reporter cannot produce its per-day message counts or delivery-state summaries against the messagereport table it sets up itself: the date filtering in those queries does not work with how that table holds datecreated. The daily count and status reports should work on the reporter's own sample table, so PostgreSQL users get the same statistics as other databases.

Both SQL_MessageCount and SQL_DeliveryState filter by calling to_char(datecreated,'YYYY-MM-DD') and comparing the result as text against fromday and today. That only works if datecreated is a date or timestamp. The table created by GetSampleTable probably stores datecreated as a character column, and PostgreSQL has no to_char overload for text with a format, so the reporting queries probably fail on the very table the reporter creates. I could redefine the sample table's column type, but installations that already have the table would stay broken. I could also compare string prefixes directly, but that depends on the stored text format. Casting datecreated to timestamp inside every to_char call works whether the column is text or already a timestamp, so I apply it to every to_char in both queries. The odd case is stored text that PostgreSQL cannot parse as a timestamp, which would then raise an error instead of being silently miscounted.

Other reporter queries in this class probably use the same expression and still need a look. A test should build the sample table, insert two rows on the same day at different hours, and check that SQL_MessageCount returns that day with a count of 2.